The test for the forced-update alert is loose. It relies on the default app version, checks only the alert text, and accepts any scene except the start menu after OK. It should pin the alert title and that the game stays on "Application". The exit dialog's "No" answer is also untested.

Right now the update test leaves Application.version at the "1.0.0" that GameTest sets and serves a minVersao of "1.0.1". That only exercises a patch-level difference. It also never checks the alert's title. After OK it only asserts that the active scene is not "StartMenuScreen", which would also pass if the game ended up on the logo scene or anywhere else. I'll set the version to "2.0.5" against "2.1.0" so the comparison is decided by the minor part. I'll assert that DialogTitle() equals the localized "update_app_title". I'll also require the scene to still be "Application" after the store URL opens, so the game is shown not to carry on past an outdated build.

Separately, the alert and rating scenes are registered only inside GameTest, through a private Dialog builder. I'll move that builder into Scenes as BuildDialog and register "AlertScreen" and "RateScreen" from Scenes.Register. That way the start run can open those dialogs too, so GameTest drops its copies and the header comments need updating. In MenuTests I'll add the "BotaoNao" path on exit. It must close the alert without requesting quit, and a second exit followed by "BotaoSim" still quits.